Three places in the weighing frames look up a bridge's (pont's) indicator. Each one uses its own copy of the same repository query. Two of them copy the pont id into a local first, and one does not. The lookup should live in one shared place, so every caller finds the indicator the same way and the rule can be kept in step.

Right now this loop over ponts reads the pont state. It then copies pont.Id into a local pontId and calls Repo<workEntities, PMIndicateur>.findElement with a predicate over w.PMPont to find the indicator, and reads it only if one is found. The same query is written again in EcriturePoids, where the unused EvbeRel.Repositories using then becomes dead. It appears a third time in LecturePoids on FUniPeseeViewModel, which captures a local pont rather than an int id. Three copies of one rule will drift apart.

I'll put a public static helper on FUniPeseeViewModel that takes an int pontId. Taking the id rather than the pont means the lambda always captures a plain int, which I think is why two callers copied the id into a local before. Each call site then passes the Id of its own pont. The null check on the result stays with the callers, so nothing changes when a pont has no indicator. A test should check that a pont with a linked indicator returns that indicator, and a pont without one returns null.